In the unit-conversion editor I can pick a conversion's condition in the table, but there is no proper place to enter what the condition tests. For a language condition I need to enter the languages, such as "de; en". For a variable condition I need the variable and the value it is compared with, such as bMetric and TRUE. Both should be editable below the table for the selected conversion, stored in the object, and reflected in the generated code. The choice positions in the table (TRUE, language, variable) must also map to the right condition kind; today position 2 means language instead of variable.

Today the editor is a table of conversions (name, type, setting, condition, condition value) with one panel docked at the bottom. That panel holds the control for the selected conversion's type. ShowTypeControl runs on SelectionChanged. It reads the selected conversion and swaps the type control only when the conversion changes. Nothing below the table deals with the condition. The condition value is a single string: a language list, or for a variable condition the form "bMetric==TRUE". Typing that by hand into one cell is awkward and easy to get wrong. There is also a mismatch in the ConversionCondition enum: Variable is 1 and Language is 2. The table's choices are ordered TRUE, language, variable, so choosing position 2 gives the wrong kind. The enum needs reordering so ConversionVar is 1, Language is an alias of it, and Variable is 2.

I want a small second panel, docked at the bottom next to the type panel and hidden by default. It holds a label, a base text box and, only for variable conditions, an "=" label and a value text box. The text boxes get the names ConditionBase and ConditionValue so a test can find them. I considered two alternatives. One is a separate type-style control per condition kind, but that is heavy for two fields. The other is a dialog, but editing in place matches how the type control already works. The label text comes from new ConditionLanguage and ConditionVariable resource strings, with a colon appended.

ShowCondition takes the conversion, or null when nothing or the empty last row is selected, and treats null as ConversionAlways. For a variable condition it splits the stored value at the first "==". If there is no "==", the whole string goes into the base box and the value box is left empty. I call ShowCondition before the early return in ShowTypeControl, so the condition fields refresh even when the type control stays the same. Setting the text boxes raises TextChanged, so a _bLoadingCondition flag suppresses storing while they are being filled.

StoreCondition does nothing while loading, when nothing is selected, or when the selected row is empty. Otherwise it fetches the conversion through GetConversionObject(true). It joins base and value with "==" for a variable condition, or takes the base alone, then calls Save(true) and RefreshNode so the table's condition-value cell shows the new string. It checks the stored ConversionCondition at the moment of storing, so typing stays correct even if the panel's layout is stale.

One edge case still needs a look. Changing the condition in the table does not go through SelectionChanged. The panel's visibility and label might therefore not follow a condition change until the selection moves, and I should check whether RefreshNode or the cell edit triggers a redisplay.

The test should add a conversion, select it, and set the condition column to 2. After typing bMetric and TRUE into the named boxes, it should assert that the stored condition is Variable and that the cell reads "bMetric==TRUE". It should also check that the printed object contains the IF (bMetric) = (TRUE) guard around the conversion with an ELSE fallback. It should then switch the condition to 1, type "de; en", and check both the stored value and the CURRENTLANGUAGE comparison in the generated code. Together these pin down the enum positions as well as the panel.